Age parsing crashes or misbehaves on some odd inputs. A fractional age like "3/0" divides by zero instead of being rejected with the usual "unrecognized data" message. The month-stepping logic for computing a start date can also leave an invalid month of zero or below. Both cases should yield sane results.

In the age parser, a token containing a slash is split, and when both halves parse as ints the months come from NA * 12 / DE. Nothing checks DE, so a denominator of zero throws a DivideByZeroException. I want that input to fail the way other bad age data already does: set ErrorString to "Age contained unrecognized data." plus the original age, and return null. I place the check inside the existing TryParse branch so the current flow stays the same. The split[1] indexing problem noted in the nearby comment is a separate matter and I'm leaving it alone here.

Later, when months are given, calcMon is decremented and wraps to December of the prior year only when it equals exactly 0. If calcMon is already 0 or negative at that point, which probably depends on the earlier subtraction, it goes below zero and never wraps. Changing the test to calcMon <= 0 catches that. It still resets to 12 and takes one year off, which is right for 0. For more negative values it is only an approximation, so the arithmetic before this point still needs a look. Tests should pin down that "1/0" returns null with the error text, and that a start month reaching 0 or below wraps to December of the prior year.